Several backend tests set up HCMail logging the same way. Each one switches the HCMail logging value on, builds the path of today's dated HCMail XML log under the install's Logs folder, and deletes any old copy. This setup should live in one shared place so the tests stay consistent and easier to keep up.

In CommitLogWritesTheSessionToTheHCMailLog, and in at least one other test file (CheckVirtualOrganizationExistsNeedsAllThreeLists), the test starts with the same three steps. It calls TestEnvironment.SetValue("Logging", "HCMail", 1). It combines InstallPath, "Logs" and "HCMail-" plus DateTime.Now in dd-MM-yy format plus ".xml". Then it calls File.Delete on that path. Any change to the log naming or location would have to be made in every copy, and one copy could easily drift from the others.

I'll move these steps into a static helper on TestEnvironment that returns the log path. That class already owns SetValue and InstallPath, so it is the natural home, and the tests still get a path they can read after CommitLog. Because the tests then use nothing from System.IO, that using goes. The date is still taken at setup, so a run that crosses midnight behaves the same as before. Other tests that repeat this setup probably need a look so they can use the helper as well. The existing assertions on the log contents stay as they are.